Two problems need fixing on this page. When the import or save routine fails, it rolls back and throws, but the database connection is never closed, so failed runs leave connections open. Separately, paging the grid stores a zero-based index under a session key that expects the one-based pager number, which leaves the pager and the grid out of step.

The save routine opens myconn, starts mytran, and builds a SqlCommand. It deletes old staged rows where xslb='5' and xwlx='3', then does its work. On the failure branch it calls mytran.Rollback() and throws new Exception(msg). myconn.Close() only runs on the success path, and the comment already admits the exception is not caught in this class. Any exception thrown from inside the try leaves the connection open as well. Moving myconn.Close() to the end of each branch would be fragile. I will wrap the whole body in an inner try with a finally that closes the connection. That covers the explicit throw, unexpected SQL errors, and success, and the existing outer try stays as it is. I also need to update the stale comment. A test should force the rollback path and confirm the connection state is Closed afterwards.

For paging, dgData_PageIndexChanged writes e.NewPageIndex straight into Session["tdxlsemppage"]. That value is zero-based, but the key holds the pager number. I will store e.NewPageIndex+1. BindData1 and any other readers of that key still need a look, to confirm they subtract one when they set the grid's page.